The UI tests drive the main form by invoking its private event handlers by name, such as "tv_pumiChangeModelUnits_Click" or "FileMenu_Click", instead of clicking the menu items and toolbar buttons a user would click. Renaming a handler breaks the tests even though nothing visible changed. A control whose handler was unhooked, disabled or hidden still passes. The tests should act through the controls themselves, identified by their control names, so they check what a user can actually reach and stop depending on handler names.

Today each step in these tests calls something like Click("tv_pumiMoveRotateModel_Click") or Click("SharedFolderSetupFileMenu_Click"). That probably finds the form's handler method by name and invokes it directly. The handler names do not line up with the controls. The edit-properties handler is tv_pumiEditModelProperties_Click, but the menu item is tv_tsmiEditProperties, and the move/rotate handler uses the "pumi" prefix where the item uses "tsmi". So the tests are tied to an unclear, inconsistent naming of private methods. They also skip the wiring between control and handler, which is exactly what breaks when a designer file is edited.

I want a helper, ClickOn, that takes a control name, looks up the control on the form and performs a click on it. For a ToolStripMenuItem that means PerformClick. For a CommandBarButton it means raising its click the way the button would. This file covers the tree's context menu items for move/rotate, edit properties and change units, plus the File menu items for shared folder setup and the File menu itself. I could simply rename the handler strings to match current method names, but that keeps the same brittleness. Invoking the handler with a fake sender, as the old recent-file calls did with a throwaway ToolStripMenuItem, also tests nothing real. Going through the control is the only option that checks the user path.

Some edge cases need care. ToolStripItem.PerformClick probably does nothing when the item is disabled or not available, so a click on a context menu item whose menu was never opened could silently do nothing. For the Modal-wrapped calls that would show up as a dialog that never appears, so the helper or the test must make sure the click really lands. In another test file the Validate menu's drop-down is shown first before RunValidateMenu is clicked, which suggests some items only respond once their parent is open. Clicking "FileMenu" itself must still run the logic that relabels SaveProjectFileMenu to "Export project..."; the assertion after that click checks exactly this, so it is a good test of the wiring.

The same switch has to happen across the other test files too: the properties grid copy value, the type and IFC tree toolbar buttons, the add-file menus, the smart view menu items and the clash-detection toolbar buttons. The recent-file cases can no longer pass a made-up sender. They must open the File menu and click the real entry in the recent-files drop-down whose text is the model's full path. Any handler-name strings left elsewhere should be checked too.

The assertions themselves should stay as they are: the prefix trimming ("   " gives no prefix, " STR " gives "STR b.ifc"), the units being kept after a cancelled Feet change, the unit combo showing "Millimeters", the shared folder tree listing Architecture and Structure, and no messages. If they still hold when driven through the controls, the wiring is pinned down. A missing control name should make ClickOn fail loudly rather than do nothing.